When the feedback manager is run while the MFT screen has a manual (non-base) program highlighted, the feedback code switches the fitting back to the base program without telling the screens. MFT then still shows the manual program, while tuning acts on the base program. After the feedback dialog, the program MFT draws and tunes must match the application's selected program. A test should cover this case.

In the feedback manager the code sets fittingNode.ActiveProgramId to BaseProgramId for each side. This changes the node directly and bypasses whatever notifies listeners about the selected program. MFT's program selector keeps its own highlighted program, so it drifts from FittingTools' notion of the selected program. The fix in the feedback code is to go through FittingTools.SetSelectedProgram(BaseProgramId, false), so the screens that show the selected program are updated. I call it rather than setting the node and then poking MFT directly, because a single central call keeps every interested view consistent. What the false argument controls still needs a look before I rely on it. The call sits inside the per-side loop, so it probably runs once per side with a non-null fitting.

The existing test only creates a client and runs the feedback dialog, so there is only the base program and the bug cannot show. I extend it to keep the ICurrentPatient that JobSteps.NewClient returns, add a Music program at Program1, and apply the change. Then I open FormMFT and set its programSelector (reached via JobSteps.Field) to the right side's last program node, which mimics a user click. After the dialog, besides the existing threshold assertions, I assert that FittingTools.SelectedProgramID equals selector.SelectedProgramID. Finally I switch back to FormClientData so later tests do not start on MFT. The test needs the BusinessTypes namespace for ProgramItem and ProgramTypeBaseType.